The event tests cover the Christmas bingo trade and the bingo line check, but several result mini-events still have no coverage. These are the Sakuramochi exchange, the Ekiden run, the 2302 bingo card, and the Idol gauge-and-trade shop. Nothing checks that each of them runs to completion headlessly or that it saves the right progress and rewards. Regressions in token spending, stock, checkpoint rewards, card advancement or currency could slip through unnoticed. I want tests that drive each event through its flow and assert what ends up in the saved event data and in the player's possessions.

The test class already has helpers I can reuse for driving events without a real scene. ResultTests.EnterCard and ResultTests.MakeBattle set up a player and a finished battle. Hold and Set fill serialized lists and fields on prefabs, Part reads private members, and Share and SpriteLists cover shared references and sprite arrays. Run wraps a coroutine with a completion callback, Engine.Step advances a frame, and Dump reports state when a loop times out. The existing Christmas bingo trade goes through a BingoLineAndTimeUpTrade helper, and trade-shop events can use RunEvent. So the gap is mainly in wiring each remaining mini-event, not in missing infrastructure.

These events reach the player by different routes, and I want each test to use the route that matters. For Sakuramochi2303, I go through ResultEventManager. I load its prefab, set m_EventFrameworkList to the one instantiated Sakuramochi, and call StartEvent. That exercises the manager's handoff instead of calling the event directly. Ekiden and Bingo2302 are simpler. I instantiate them under the EventRoot prefab, use "Events" for Ekiden and "Events/List" for Bingo, call SetDatas, and then run MainEvent. The Idol shop fits RunEvent with SystemEventData2309Idol, and a setup lambda patches its scene.

Input timing is the tricky part for Sakuramochi. I can only act when ResultEventCanExit is true. I poll every 30 frames and advance a step counter. Step 0 presses the first item's m_TradeItemButton, and step 1 presses the trade button. Step 2 just waits. Step 3 calls Decide to leave. After each frame I clear Decision so a held input doesn't repeat. With 18 tokens, and the first item priced at 18 with one in stock, I expect the following after the trade: first_count is 0, first_remains is {0, 3}, dirty is set, and HEAD00000002 is owned.

For Ekiden, I set RunDistance to 1200 so the run passes only the first checkpoint. Its reward is SKIL00000002, so GetSkillLevel(2) should be 1 and GetSkillLevel(3) should stay 0. The second assertion pins down that the second checkpoint is not granted too early. I also check that runDistance is 1200 and that dirty and isStartEvent are set. The prefab's runner, jikkyo sprite and tsuka/down lists need placeholders, or the coroutine will probably throw on empty collections.

For Bingo2302, I seed numbers 1 through 14, which leaves two open on a 16-cell card. That way the play's two draws should complete the card. I then expect bingoCard to become 1, numbers to be empty for the next card, dirty to be set, and card 1's reward, SKIL00000003, to be granted. This depends on the draws landing exactly on the remaining two. That is probably determined by the event's draw logic, and I should confirm it before I rely on it.

For the Idol shop, I set isStartEvent and start with firstCurrencyCount at 1. I let the gauge time out at a slow speed of 0.02, which should yield a BAD result worth 3, making currency 4. The first item costs 5, so no trade should happen at time-up. That means firstAcquiredItems stays {0, 0} and count becomes 1. The page-change and select actions need to share one TradeItemButtons list with indexed buttons, and the MakeAction needs its Gauge pointed at the MakeUI's gauge. Every loop is bounded by a frame limit and calls Dump on timeout, so a hang shows up as a readable failure rather than a stuck test run.